Two problems with scenery and parked aircraft near the user. When a scenery object should be placed at a gate, a random gate is picked even if it is taken. If it is taken, nothing is created that tick, but the object still takes up a request slot. Objects at gates should go only on free gates. Also, picking the parked aircraft in front of the user to load fails when the heading and the bearing fall on opposite sides of north.

For an `atGate` object, the code fetches every gate of `createOnIcao` and draws one with `rnd`. If that gate is `occupied`, nothing is created, but the object still goes into `createObjectsFIFO` further down. A request slot stays taken for something that will never appear, and at a busy airport this can happen again and again. I'll filter the list to free gates first and `continue` when none are left. Then nothing is created or queued that tick, and the object can try again on a later tick. The existing null/count check and the inner `occupied` test become redundant, but they do no harm.

The load-target test takes `Math.Abs` of the user heading in degrees minus `bearing`, without wrapping. A heading of 355 and a bearing of 5 give 350, not 10, so an aircraft straight ahead is rejected. I'll use `GeoCalc.GetAngleBetween` so the difference is wrapped before the 60-degree check. I still need to confirm that it returns a signed or wrapped difference within ±180.

Tests should cover three things. A scene with more at-gate objects than free gates should create nothing on a taken gate and leave no slot stuck. A parked aircraft just across north from the user's heading should still be picked as the load target. One outside 60 degrees should not be picked.